Payment messages built for the messaging layer do not say whether the underlying payment has been deleted. Consumers then cannot tell a voided or removed payment from a live one and may treat deleted payments as valid. The message should carry the payment's deletion state.

PaymentDataHelper maps a payment entity into the shared payment message. It copies the GUID as a string, the method name from the optional payment type id, the value converted to decimal, and the date converted to DateTime. It never reads payment.Deleted, so a deleted payment looks the same as an active one once serialized. Consumers could filter on their side, but the flag lives on the entity, and the mapper is the one place that sees it.

I'll add a boolean Deleted property to the message class and set it straight from payment.Deleted. I won't drop deleted payments from the output, because consumers probably need to learn that a payment they already hold was removed. Older consumers that ignore unknown fields should be fine, but any that deserialize strictly still need a look. A test should map one deleted and one non-deleted payment and check that the flag matches, with the other fields unchanged.